In CalculadoraAnticipos, the local variable that holds the visible invoices without an advance is misspelled as sinAticipoVisible. It should be spelled consistently with its siblings, such as sinAnticipo, so the code reads correctly and searches for the name find it. Behavior must not change.

The method builds sinAticipoVisible. When p.Uuid is null or whitespace, it filters sinAnticipo by p.Contrapartes.Coincide on RfcContraparte and by s.Fecha.Date being on or after p.Desde.Date. Otherwise it uses an empty List of AplicacionSinAnticipo. The result is passed to the SeccionAnticipos constructor. The name drops an "n" compared with sinAnticipo right above it, so a search for "sinAnticipo" does not find it.

I only rename the local at its declaration and at its single use in the return. The filter, the UUID condition and the constructor call stay exactly as they are. It is a method-local variable, so nothing outside the method refers to it, though the project probably deserves a quick search for the same misspelling elsewhere. No new test is needed. The existing tests for the without-advance section, with and without a UUID, should still pass unchanged.